When the ICMS ST base-calculation modality is MVA, the computed ICMS ST value on an outgoing invoice item can come out negative. That happens whenever the item's own ICMS exceeds the ST tax on the ST base. A negative tax amount makes no sense on the invoice, so in that case the ICMS ST should be zero.

Right now ValorIcmsSt under MargemValorAgregado is ValorBcIcmsSt times AliquotaIcmsSt over 100, minus ValorIcms, with the whole result rounded. The comment's example gives 36.00, but nothing stops the subtraction going below zero. That can happen when the ST base or rate is low compared with the ICMS already computed by CalculaValorIcms, for instance with a small MVA or a lower ST rate. The other branch only multiplies, so with non-negative inputs it can't go negative and I'm leaving it alone.

The simplest fix is to wrap the MVA result in Math.Max(0m, …) after rounding. That keeps the existing two-decimal rounding and the ordering dependency on CalculaValorIcms. Clamping inside the method is better than making each caller check, because every place that computes the item goes through here. Tests should check three MVA cases: the 1,200.00 at 18% minus 180.00 example still gives 36.00, an ICMS larger than the ST amount gives exactly 0, and equal amounts give 0.